When the mutex already exists and we open it by name instead of creating it, the handle we get back cannot be waited on. Any attempt to acquire it fails with access denied. Opening an existing named mutex should give a usable Mutex that can be waited on and released, just like a newly created one.

Right now `CeateMutex` falls back to `UnsafeNativeMethods.OpenMutex` in two places: up front, and again after creation returns a null handle. Both calls ask only for `MUTEX_MODIFY_STATE`. That right covers releasing the mutex but not waiting on it, and waiting needs the standard SYNCHRONIZE right. So any wait on the wrapped handle is probably refused, and callers that got `createdNew` false cannot take the lock. The fix is to request SYNCHRONIZE together with `MUTEX_MODIFY_STATE` in both open paths. I'll add a constant for 0x00100000 next to the existing ones.

I don't want to ask for MUTEX_ALL_ACCESS. The security descriptor the creation path builds might not grant it, and then the open would fail outright. Asking for only the rights we use keeps the open working under a restrictive DACL. I still need to check that the descriptor set up in this file grants SYNCHRONIZE to the relevant callers, or the open will now fail where it used to succeed. A test should create the mutex in one context, open it by name through this method, then wait on it and release it without an access-denied error.